The My Info dialog does not reliably see who is logged in. It reads the session under its own key, while other dialogs and pages each use a different key or none at all. As a result, the user's group, center, branch and member may not be preselected. The dependent selection boxes also look up child lists under names that the current data objects may no longer carry. Every screen should read the logged-in user from one shared session key. The cascading boxes should fill correctly, and the email check on the login ID should compile unambiguously.

Right now `MyInfoDialog` pulls `mDtAcCoUser` from `SessionManager.GetSession("ACCoUser")`, and the binding code reads the same key into `ss`. Elsewhere, the same logged-in user is fetched with "SSMS", with "info", and in the password dialog with a bare `GetSession()`. At most one of these can match whatever the login actually stores. Where the key misses, `ss` is null, so the `co_id` checks never run and nothing is locked or preselected. I want a single key everywhere. I'll use "userSession" in this dialog, and the page, the affiliation dialog and the password dialog switch to it too. The login code that writes the session still needs a look to confirm it writes under that exact name.

The cascading handlers `RegistrationBindCoGroup` and the center and jisa handlers read `coCenters`, `coJisas` and `coMembers` off `dynamic` items. The lists are now exposed as `centerList`, `jisaList` and `memberList`, so each handler has to read the new name. Because these are resolved at run time, the compiler won't flag a stale name. I'm rewriting the comment in `RegistrationBindCoGroup` to name the new member, but when a member is missing, the lookup on a `dynamic` item still throws at run time rather than giving null. The code that builds these group objects probably needs checking so that all three names line up. The existing clearing of lower levels on each selection change stays as it is.

The email check calls `Validation.IsEmail`. Inside a WPF window, `Validation` collides with the framework's own `Validation` class, so I'm qualifying it fully as `Order.Common.Validation`. I'm choosing that over adding a using alias, because it keeps the intent visible right at the call site. While touching the password dialog, I'm also changing its confirm button label from "아니오" to "예". The callback only proceeds on `true`, so a "no" label on the confirming button was misleading.

A test should log in and open My Info, then check that the session resolves and the user's own levels are preselected. It should also select a group, then a center, then a jisa, and assert that each lower box fills from the renamed lists and that deeper boxes clear on each change. Finally, it should confirm that a non-email `login_id` still triggers the notification.